The HttpCookie wrapper's GetType and AsPointer hand raw System.Type and System.IntPtr values to scripting callers. The rest of the wrapper library exposes its own wrapped objects. These two members should return the library's own Type and IntPtr wrappers, so dispatch clients get a consistent, usable object model.

Right now the cookie wrapper's dispatch-visible GetType (DispId 15) returns the wrapped cookie's type as a plain System.Type. AsPointer (DispId 18) returns a bare System.IntPtr. A dispatch client gets CLR objects it can't treat like the other wrapped values. The same pattern is being fixed across the other wrappers in the Data, Net, Security.Cryptography, CodeDom and Remoting namespaces, so this class should match them. I'll change only the declared return types to VallaRel.Type and VallaRel.IntPtr and keep the bodies as they are. That depends on those types accepting a System.Type and a System.IntPtr through a conversion, which probably exists but needs a check. I'm not rewriting each body to construct a wrapper explicitly, because that would spread the conversion logic across every wrapper class.

GetWrappedType, Unwrap and AsClrObject stay as they are. GetWrappedType deliberately keeps returning System.Type so the wrapper's own CLR type remains reachable. A test should pin down three things. GetType through dispatch yields the wrapper type and still reports the cookie's underlying type. AsPointer gives the same address as before. The DispIds do not shift.